Placing a blueprint should build what it describes, but the placement logic has no clear way to ask a blueprint for its result, and designers cannot shift the preview away from the cursor. The preview should be offsettable, in grid cells when snapping, without breaking existing blueprints.

The blueprint component holds a Recipe and a BuildingAsset. The constructor takes a wipAsset and stores it as BuildingAsset. The placement state machine is moving to a call that builds through Blueprint.TryBuildWithSnapshot with the world's source, the thing to build and the chosen position. It needs a readable name for "what gets built". I will add a read-only ResultBlueprint property that just returns BuildingAsset. I prefer this to renaming the field, because the constructor and any other code that reads BuildingAsset keep working and serialized data does not change.

I will also add an Origin vector, defaulting to zero, so blueprints saved without it behave exactly as before. The struct already has an explicit constructor, so the field initializer applies when that constructor runs. The doc comment says Origin is in cells when placing on the grid. The placement code probably still has to apply that offset, and I need to check how it is treated off the grid. Tests should pin down three things: ResultBlueprint always equals BuildingAsset, a newly constructed component has a zero Origin, and an existing serialized blueprint still loads.